The Cynap client group registers Mirroring, Presentation, CloudServices, Browsing and vMeeting modules, but not Windows. Slot "3" in the numbering is empty, so the group gives no way to reach or control the device's Windows feature. Add a Windows client to the group, alongside the others, so it can be used like the other features.

In the constructor, the group stores groupId and then calls Add once per feature. Each call pairs a name with a user-module client built from a name, a numeric string ID and ASCII encoding. The IDs go "1", "2", "4", "5", "6", so "3" is missing, and that gap fits the missing Windows client. Anyone looking the group up by "Windows" probably gets nothing today.

I'll add one more Add call between Presentation and CloudServices. It uses the same constructor pattern with UserModule_CYNAP_WINDOWS_CLIENT, the key "Windows" and ID "3", which keeps the IDs in order. This is the only change to this file. I still need to check that the Windows user-module class exists in the project with a constructor of that same form, and that nothing else assumes ID "3" is free. A test should confirm that the group holds a "Windows" entry with ID "3" and that the existing five entries keep their IDs.